The h264 streaming processors do not work end to end. Commands queued for the phone through queueCmd are thrown away, so the phone never receives them. The ffmpeg launch also builds its paths by string concatenation and gives cmd.exe a file name with a trailing space, which makes it fragile. Queued commands should reach the phone, and ffmpeg should start reliably from the program folder's ext directory, so that tests can exercise the whole pipeline.

Right now queueCmd in this processor has an empty body. Any command an h264 caller queues is silently lost, so the phone never gets it back when it next asks for data. The class already owns a cmdQueue, and presumably something elsewhere drains it toward the phone. Other threads can call queueCmd while that reader runs, so I append to cmdQueue with AddLast inside a lock on cmdQueue. I want a plain lock on the collection over anything more elaborate, because whatever drains the queue probably needs to lock the same object. I still need to check that the reader really takes that lock. The sibling h264 processor has the same empty method and gets the same fix.

The ffmpeg launch uses FileName "cmd.exe " with a trailing space, and it builds the ffmpeg path and WorkingDirectory by concatenating "\\ext\\" onto Environment.CurrentDirectory. I remove the stray space and switch to Path.Combine(Environment.CurrentDirectory, "ext", ...), leaving the encoder flags and the "/k" wrapper as they are. The other ffmpeg processors and the adb bridge need the same path handling so they stay consistent. A test should queue a value such as 0x01020304, have the phone send a request, and check that it reads those four bytes back. It should also connect a player and check for an HTTP/1.0 200 OK header followed by MPEG-TS packets.